Undoing a label move on a feature in an attached geometry layer fails to restore the label's position. The attribute it looks for under a fixed name no longer matches the per-geometry label position attribute. Undo should restore the label position for whichever attached geometry the layer represents.

In CommitUndone, when `_layer.ParentLayer` is an `AttachedGeometryLayer`, the code looks up a `GeometryAttribute` on the feature using the literal name "Label Position". If it finds one, it overwrites its value with `_undoLabelPosition`. Label positions for attached geometries are probably stored per geometry now, so this fixed-name lookup probably returns null. The undo then silently does nothing. The commit side likely already writes the per-geometry name, which I should confirm.

The fix is to build the name with `ReservedAttributes.GetAttachedLabelPositionName`, passing the parent layer's `GeometryName`. I'll cast `_layer.ParentLayer` to `AttachedGeometryLayer` to reach it, since the branch has just checked the type. That keeps the naming in one place rather than hardcoding another string. The null check stays, so undo still only overwrites an existing attribute and never adds one. I'll update the doc comment to describe a reserved label position attribute instead of the old literal name. A test should move a label on an attached geometry, commit, undo, and assert that the attribute named for that geometry holds the original position.